When a remote player shoots, the host has to find that player's tank to work out which way the shot came from. Right now it does this by scanning every root object. It should use the same player-to-view lookup the networking layer uses, so the direction is correct and consistent.

Today Shoot calls FindTank, which walks Engine.Roots. On each root it checks for a PhotonView whose owner name matches the player string and returns the first match. That search only covers root objects, stops at the first name match, and duplicates owner-resolution logic that the networking layer probably already has. If a tank's view isn't on a root, or two views share an owner name, the rotation passed to PhotonCloud.Receive comes out wrong. In the first case it quietly falls back to Vector3.right.

I'll ask PhotonCloud.ViewOf(player) for the PhotonView directly and drop FindTank entirely. The direction math only needs its transform, which a PhotonView has, so the rest of Shoot stays as it is. The null fallback to Vector3.right still covers a missing own tank or an unknown player. ViewOf is not among the lines I'm touching, so it needs a check that it exists and returns null for unknown players. A test should confirm that the direction points from the shooter toward myTank, and that Vector3.right is used when either side is absent.